Under Mono, the thumbnail list view never stops redrawing. Something in the item drawing keeps triggering another paint, so it loops, burning CPU and possibly leaving the UI sluggish. Selected and unselected items should still show the correct highlight and caption colours, but drawing must settle.

In the draw handler of ThumbnailListView, every draw sets item.BackColor and item.ForeColor. Selected items get Highlight with White text, and others get Window with ControlText. This is done so the caption in column 1 picks up the right ForeColor. On Mono, assigning these colours appears to repaint the list even when the value is the same. Each draw therefore schedules another draw, and painting never ends.

The fix is to assign only when something differs. I compute whether the item is selected, compare the current BackColor with the colour it should have, and set both colours only on a mismatch. Comparing BackColor alone is enough as long as ForeColor is only ever set alongside it here. If some other code sets ForeColor by itself, the two could drift apart, which probably still needs a look. A test should check that selected and unselected items keep their colours and that repeated draws leave both properties unchanged.